Closing a data source should only detach it from its current state, not tear that state down. The SQL Server decimal parameter helper also hands precision and scale to the shared helper in the wrong order. Both should behave correctly so decimal parameters and shared states stay sound.

Today `Close()` checks `_CurrentState` but then calls `Dispose()` through the `CurrentState` property. That goes through the accessor rather than the field, and it destroys a state object that may still be in use. The new OleDb data source hands ownership of its connection manager to the state it builds, which suggests ownership is tracked deliberately. Disposing from `Close` probably cuts across that. I'll make `Close` just drop the reference by setting `_CurrentState` to null, so releasing the state is left to whoever owns it. I still need to check what else calls `Close` and whether any caller relied on it disposing the state.

In the SQL Server `AddDecimalParam` override, the call to `base.AddDecimalParam` passes `scale, precision` where the signature expects `precision, scale`. The override then sets `Scale` and `Precision` again, which hides the swap. Anything the base does with those values before that still sees them reversed. Swapping them back is the fix. A test should build a decimal parameter and assert its precision and scale, and should check that a data source can be used again after `Close`.